Several small robustness problems in the archive and definition tabs need fixing. Releasing the mouse over an empty area of an archive file list box can throw when nothing is selected. If deleting a user exercise fails partway, the wait cursor stays stuck on screen. Opening the location scene editor with no definition exercise loaded crashes, even though adding an actor in the same state just starts a new exercise. Loading a location patient's messages into the text box leaves a trailing line break, so saving the text unchanged adds an extra empty message. Each of these should behave gracefully.

In myArchiveFileListBox_MouseLeftButtonUp the handler takes SelectedItem as a ListBoxItem and passes it straight to SetArchiveFileListBoxesSelection and then to GetArchiveFileListBoxItemFileInfo. If the user releases the button where there is no item, or the selection has been cleared, the item is null and those helpers probably dereference it. Returning early on null is the simplest guard. With no selection there is nothing to show in the summary, so I leave the summary alone rather than clearing it.

The delete button sets Mouse.OverrideCursor to Wait and resets it only at the end. Any exception from RemoveUserExerciseDataFile, ReloadAllData or the two list initializers skips that reset and leaves the app showing a busy cursor. Wrapping the work in try/finally restores the cursor without changing how exceptions propagate. I keep the existing comment about a null Tag, since File.Exists(null) returning false still holds.

myDefinitionLocationSceneOpenEditorButton_Click reads myDefinitionTabExercise.LocationScene, and its comment says it requires a loaded or created exercise. Nothing enforces that, so with no exercise it throws a NullReferenceException. I could disable the button, but the actor-adding path already creates a new Exercise when none exists. Doing the same here keeps the two editors consistent. The Get… helpers already map a missing LocationScene to empty fields, so a fresh Exercise fills the editor with blanks. I'll update the comment to match. Later code that saves or displays the exercise probably treats it as created from this point, and that still needs a look.

The location patient text is built with AppendLine for each Message element, so the text ends with a newline. When it is later split back into messages, that trailing newline probably produces an empty final Message. I remove one Environment.NewLine from the end, but only when there was at least one Message. With zero messages the builder is empty and Remove would fail. Trimming once is better than TrimEnd, because a message that really ends in blank lines should keep them.

Tests should cover the mouse-up handler doing nothing when nothing is selected, and the cursor being null after a delete that throws. They should also cover the location scene editor opening with empty fields when no exercise is loaded. For the patient text, a round trip of N messages should yield exactly N, and zero messages should give an empty text box.